The talk and ad timing code in the Boss MonoBehaviour uses local names that say nothing about their purpose, and one of them is misspelled: tmpSecnonds, tmp, tmpInt and count. A reader of the idle-talk loop, the talk pickers or the ad-offer loop has to trace each value back to see what it holds. That is worse for count, which is really a random list index and not a count. I want these locals to have names that say what they hold. Behaviour must not change in any way, including talk timing, talk selection and how ad requests are started.

AnyTalkTimer builds one WaitForSeconds of AnyTalkGap up front. It waits half the gap once, then loops calling AnyTalkOn and yielding that cached wait, and the cached object is called tmpSecnonds. BurningTimer does the same with AdRequestGap in a variable called tmp, and after each wait it starts AdRequestDo only when adCor is null. AnyTalkOn draws a random index into commanderTalks and calls it count, which misleads, because the value is an index bounded by Count. The hero talk and room talk methods do the same thing with tmpInt. Caching the WaitForSeconds is worth keeping because it avoids an allocation on every loop pass. Only the names are the problem.

I'm going with plain local renames: talkGapWait, adRequestWait, and talkIndex in all three talk methods. The three talk pickers share the same shape, so folding them into one helper is tempting. But they differ in their guards. The hero path returns early on an empty list, and the idle path does not, as its own comment about an empty list throwing admits. Merging them would tie a rename to a behaviour question, so I keep this change purely cosmetic. Reusing the name talkIndex is fine, since each one is a local in its own method.

There are small ordering details that must not move. In AnyTalkOn the random draw happens before the CheckCantTalk and CheckTalkTimeGap returns. Random.Range with an int max excludes the max, so the index stays in range for a non-empty list. I leave the statement order and the Range arguments exactly as they are, so the random stream and any early returns behave the same. The coroutines still yield the same cached instances.

Nothing outside the methods can refer to these locals, so no other code should need changes for them. I'll still grep for any leftover tmp or tmpInt in the class to keep the naming consistent. A test has little to pin down beyond the class compiling and the behaviour staying the same. At most, an edit-mode check could confirm that the picked talk text still comes from the right list, and that a second ad request is not started while adCor is set.